In the car center menu's AlignAssets, the left inset shared by the stats block, the country flag and the car description sits in a local named `num`, which says nothing about its purpose. It should read as a left margin, so the layout code is easier to follow and change, with the layout unchanged.

AlignAssets stores 35 in a local called `num` and assigns it to the X of `_stats`, `_makeCountry` and `_carDesc`, so all three share one left inset. The logo is centred on its own, and the vertical stacking uses separate literal offsets. The name `num` hides that the value is a horizontal margin. Someone reading it could take it for a count or a spacing step. Renaming it to `leftMargin` fixes this, and it follows the same kind of cleanup going on in the event timer and trials menus, where `flag` and `num` get descriptive names.

I am keeping this a pure rename. Turning it into a class constant or pulling the other literal offsets into named values would widen the change, and it is not what is asked. The value, the three assignments, and the order of the scale and position calls all stay exactly as they are. Nothing outside this method refers to a local, so no other code needs updating. The only thing to check is that it compiles and the menu renders the same, with stats, flag and description aligned at the same X.